Uploading a document to a path where a file with that name already exists fails, and the temporary copy is left behind in the temp folder. Uploads should replace the existing file. Two uploads of same-named files should not collide on their temp copies.

Right now the upload takes the file name from `uploadUri.LocalPath` and writes the bytes to `Path.GetTempPath()` plus that bare name. It then calls `File.Move(tempPath, destinationUrl)`. That overload throws when the destination exists, so re-uploading a document fails and the temp file stays on disk, as the existing comment admits. Because the temp name is just the file name, two uploads of "a.txt" to different folders at once also write to the same temp file.

I'll prefix the temp name with a fresh `Guid.NewGuid().ToString("N")` so each upload gets its own temp file. I'll also use the overwrite form of `File.Move` so an existing destination is replaced. I could delete the destination first, but a single overwrite move is simpler. The `File.Exists(tempPath)` guard stays as it is. Tests should check that uploading over an existing document replaces its content. They should also check uploads into a library on the root web, whose content should be readable at the expected path afterwards.